Users' recent lists can be lost after logging off and on again. This happens when a stored entry is of a window type that the client does not take into its list, such as a stored item window. That leaves an empty first slot ahead of a real entry, like an order. Entries the user actually opened should survive a logoff and logon in the right order, with no error messages.

On logon, the client reads the user's stored recent entries into `_myRecentList`. An item object detail window is not taken in, so its slot stays empty, marked by a `WindowType` of -1. A later real entry such as an order then sits behind that gap. `AddToRecentList` puts new windows at the front, and `PerformLogoff` writes the list back to the admin user. The risk is in the handling around that gap. Code that treats an empty slot as the end of the list, or that stops on it, would drop "Order 7" or the whole list. I still need to look at how the save and load paths walk the slots. I cover this with a test rather than relying on reading the code, because the fault only shows after a full round trip.

The test uses `ProgramSession` with the NetHirePro UI module turned on. Through the web service it sets the stored recent list to an item detail entry followed by an order, then logs on. It adds a customer window, logs off, and logs on again. Next it reads `_myRecentList`, filters out slots with `WindowType` -1, and expects exactly "Builder Brown" then "Order 7". It also checks that `session.Messages` is empty, so no error dialog is raised along the way. Filtering the empty slots keeps the test about which entries survive and in what order, not about where the gaps fall.